The distance unit for metres has been renamed to the plural `DistanceUnit.Meters`. The coordinate reference system definition classes still refer to the old singular name, so they no longer match the enum and the project will not build. This covers Abidjan 1987, Accra, Adindan, Afgooye, AGD66 and similar classes in other regions. Some files also pass a bare numeric cast in place of a named unit. Every projected system definition should name the unit as `DistanceUnit.Meters`. Each false easting and false northing must keep its current value and meaning.

Each static field in these EPSG-typed classes builds a `ProjectedCoordinateSystem` around a projection object. Examples are `TM5NW` and `UTMZone29N` under `Abidjan1987`, `GhanaNationalGrid` under `Accra`, the `AMGZone48` to `AMGZone58` series and `Vicgrid66` under `AGD66`. The projection is a `TorveLin.Projections.TransverseMercator` or a `LambertConformalConic`. Its false easting and false northing are each passed as a `Distance` built from a number and a `DistanceUnit`. Right now every one of those calls names `DistanceUnit.Meter`. Because the unit member is now spelled `Meters`, each of these field initializers refers to a name that no longer exists. One bad reference is enough to stop the whole assembly from compiling.

The need is purely about naming. No geodetic parameter is wrong. The longitudes, scale factors such as 0.9996 and 0.99975, and the ellipsoid codes 7012, 7029, 7024 and 7003 all stay as they are. The offsets stay too: 500000, 0, 900000, 10000000, 2500000 and 4500000. The EPSG numbers and display strings are untouched. I only change which enum member names the unit, so these systems behave exactly as before provided `Meters` denotes the same unit that `Meter` did. I still want to check that in the enum definition. If any code persists or compares the underlying integer value, it matters whether that value carried over unchanged.

I could keep a `Meter` alias on the enum pointing at the same value, which would spare me from touching these files. I would rather not. Two names for one value make `ToString` and `Enum.Parse` ambiguous, and the singular form would keep spreading in new definitions. The other shortcut is the numeric cast `(DistanceUnit)(1)`, which the GR96 definitions use today. It compiles whatever the member is called, but it hides the unit behind a magic number and would silently change meaning if the enum were ever reordered. Writing the named `DistanceUnit.Meters` everywhere is the clearer fix, so I also replace those casts rather than copy them.

This goes well beyond the five classes in this block. The same `DistanceUnit.Meter` pattern appears in the Nord Sahara 1959 definitions, in the Europe classes such as `ATF_Paris`, and in the GR96 file with its integer casts. Probably it also appears in many more generated definition files. I'll search the whole solution for `DistanceUnit.Meter` followed by a non-"s" character, and for casts to `DistanceUnit`, so nothing is left behind. If a generator template produces these files, it needs the same rename, or the next regeneration will bring the old name back.

The main thing to watch is that only the unit token changes on each line. The lines are long and nearly identical, so a careless bulk replace could slip. It could hit the string `Meters` twice, or alter a number or ellipsoid code next to it. I'll look over the zones with a nonzero false northing, such as the AGD66 AMG series at 10000000. I'll also check the Lambert definitions, whose argument order differs from the Transverse Mercator ones, since those are the easiest to disturb.

The first check is simply that everything compiles. After that, a useful test walks every static class marked `IsEpsgType(true)` by reflection and reads each `ProjectedCoordinateSystem` field, which forces the static initializers to run. It then asserts that the false easting and false northing are expressed in meters. A few spot values should also be pinned, such as 500000 and 10000000 meters for AMG zone 55 and 2500000 and 4500000 meters for Vicgrid66. That would catch both a missed rename and any accidental change to a value.